On the staff upgrade screen, a staff member whose kind cannot be upgraded gets the kind warning message, but the upgrade check then carries on and may still report the upgrade as allowed. A failed kind check should block the upgrade just as the other blocking checks do. The previous and next grade sprites also sometimes show the wrong or a missing image, because they are not set from the grade's sprite name. Both should behave correctly.

In IsAbleUpgrade the checks run in order: max exp, then kind, then grade. When isUpgradeKind is false, the code shows message 929655 and does not return, so it falls through to the grade check and can end up returning true. The doc comment even records this as intended, but it is a bug: a staff member whose kind cannot be upgraded should never pass. I add a return false right after the kind message, which matches how the other blocking checks stop at their first failure. I also update the summary to say that a failed kind check shows its message and returns false. One edge case is a staff member that fails both kind and grade. They now see only the kind message, not a second grade message on top. A null sBase still returns false with no message. A test should pin down that isUpgradeKind == false gives false with exactly one message, and that a later grade failure gives no extra message.

In the grade display, sprite_Grade for both the previous (cgData) and next (ngData) grade is passed StaffCard.Utility.GetGrade, which is the label text, not a sprite name. I switch both calls to GetGradeSpriteName. I should check that it handles rows where isGradeSprite is false, although the sprite is hidden in those cases anyway.